The repository access code still uses the old names for document locations and server availability. These names are `DOC_LOC_NONE`, `DOC_LOC_DOCUMENT_WORKING_COPY` and `Connected`, and they no longer match the names the database layer uses: a current repository document, a history copy, and an available server. The file should build against those names and keep exactly the same permission behaviour. Its comments should describe restore and history copies plainly. It should also stop importing the workflow designer model namespace. An error shown inside a progress form should carry the error icon, as the plain message box already does.

This class decides what a user may do with a repository document. The constructor of `DocumentAccessPermission` sets the folder in two ways, depending on where the document lives. If `Location` is not `DOC_LOC_NONE`, the folder comes from the first entry of `LnDocument.FolderDocuments`; otherwise it comes from the document's own folder. The document permission is then taken as the lesser of the folder grants and the document grants. Write and Delete are cleared when another user has the document checked out and the current user is not an admin. They are also cleared for any location other than `DOC_LOC_NONE`. Further down, Import requires `DOC_LOC_NONE`, NewBranch treats a non-`DOC_LOC_NONE` location like an unchecked-out document, and UseAsHeadRevision requires `DOC_LOC_DOCUMENT_WORKING_COPY`.

The enum names say little about what they mean. The database side now uses clearer names: `DocumentLocation.Repository` for the current document and `DocumentLocation.History` for a history copy. The server check uses `ServerAvailabilityStatus.Available` instead of `Connected`. This file has to follow those names. I am doing a straight rename, mapping each old value to its new one. `DOC_LOC_NONE` becomes `Repository` and `DOC_LOC_DOCUMENT_WORKING_COPY` becomes `History`. I am not rewriting the conditions around `Repository`, even where a positive test of the location type might look tidier. For example, NewBranch and the Write/Delete rule could test for `History` instead of "not `Repository`". That would quietly drop whatever other non-repository location exists, probably a restore copy, and change who may do what. The comments will say "restore or history copy", so "not Repository" is the meaning I need to keep.

I am also rewriting the comments. They should stop quoting the old constant names and say what the check is about: a restore or history copy keeps Read but loses Write and Delete. The comment on Import should say the current document is required, which the Write rule already implies. The comment on NewBranch should describe the restore-or-history case.

Two small fixes go along with this. First, the error message in the exception path differs by owner. When the owner is an `AdvancedProgessForm`, the message goes through `ShowMessage` with only `MessageBoxButtons.OK`, so it shows no icon. The fallback `MessageBox.Show` passes `MessageBoxIcon.Error`. I will pass `MessageBoxIcon.Error` in the progress-form branch too. I still need to check that `ShowMessage` has an overload taking an icon. If not, one has to be added. Second, nothing in the file seems to use the `WorkflowDesignerTask.Model` import any more. I will drop it once a build confirms nothing depends on it.

Beyond this file, every other use of the old `DocumentLocation` members and of `ServerAvailabilityStatus.Connected` needs to be renamed the same way. I should search the solution for the old identifiers, including string-based uses in serialisation or database mappings. If the enums' underlying integer values changed along with the names, stored data could be read differently. That needs a look on the database side.

Tests should pin down that permissions are unchanged. A current repository document should keep Write and Delete when it is not checked out by another user. A restore copy and a history copy should both lose Write and Delete and keep Read. Import should be refused for either copy. NewBranch should be allowed for a checked-out document only when it is a copy. UseAsHeadRevision should be allowed only for a history copy. The server check should reject any status other than `Available` and a null access object. The folder chosen for copies should still come from the first folder link.